In the density annotation form, typing a non-numeric density and pressing OK throws an unhandled exception. The form should instead show "密度必须为数字！" and stay open, leaving the drawing unchanged, the same way it already handles an empty density or no box ticked.

Right now button_ok_Click has a chain of guards: an empty density gets a MessageBox, and no box ticked is checked only after density is set. After those guards it sets DgxAnnck.density with Convert.ToDouble(textBox_density.Text). The comment there already notes that text which is not a number throws at this point, so a typo like "abc" crashes instead of being rejected. I'll add one more else-if branch after the empty check. It uses double.TryParse with the current culture, which is the culture Convert.ToDouble already uses, so what counts as a number stays the same. The parsed value goes into DgxAnnck.density. I prefer this to a try/catch around the assignment because it keeps the validation style of the existing branches, and the form stays open before any other DgxAnnck field is touched. The old comment has to be reworded.

In the test, I'll extend the no-box case. It ticks checkBox_below, enters "abc", and expects exactly the new message. It also checks that the cell layers remain "GW" and that the form is still visible.